Device type files do not load when the device types folder is on a non-Windows system. The loader assumes backslash separators and lowercases the entire path, so a folder with any capital letters cannot be found. A missing or unreadable type file should be reported as an error rather than passing silently, and the loader should work across platforms.

Today the loader adds a backslash to the folder path if it lacks one. For each instance it builds `_filePath + DeviceTypeName + ".xml"` and lowercases the whole string. It then constructs `BRAVERELDeviceType` inside a try block that only catches `XmlException`. On a case-sensitive filesystem the lowercasing also changes the directory part, so the path points nowhere. The hard-coded backslash makes it worse. A file that simply does not exist is probably not an `XmlException` at all, so it either escapes the catch or yields a type that never loaded and gets no error recorded. The comment explains the purpose of the lowercasing: type names that differ only in case should share one file and one entry. Lowercasing just the type name keeps that and leaves the folder untouched.

I'll use `Path.DirectorySeparatorChar` for the trailing separator. Instead of catching exceptions, I'll check `type.Loaded` and use `type.ErrorMessage`, falling back to "not found" when the message is empty. A failed type is then nulled, so the existing first-instance bookkeeping and the null `DeviceType` assignment behave as before. Separator handling elsewhere, such as the instances path and the export path, needs the same treatment. Tests should cover a mixed-case folder with a lowercase type file, two instances whose type names differ only in case sharing one type, and a missing file producing a "not found" error with a null type.